The linker tests make their scratch folder under the system temp directory. On Mono, the folder-picking dialog chooses a folder in the user's home directory, not one under /tmp, so tests that depend on that dialog fail. The scratch folder needs to sit where the dialog works.

Right now `LinkerTests` builds `dir` from `Path.GetTempPath()` plus "link" and a fresh GUID in "N" format. The constructor creates it, and the class is `IDisposable`, which probably means `Dispose` deletes it. The trouble is Mono. Its folder dialog selects a folder under the home folder, not under /tmp. Any test that drives a folder choice through that dialog therefore can't land on our temp-based `dir`.

The smallest fix is to change the root to `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and keep the "link"+GUID suffix. Each run still gets a unique folder, and creation and cleanup keep working as they do now. I'll add a comment explaining why the tests don't use temp, so nobody moves it back. The suffix doesn't change, so deletion at dispose still targets only our folder, though it's worth checking that `Dispose` really removes it. Otherwise stray "link…" folders will pile up in home. A test should confirm that a folder picked through the dialog on Mono resolves to `dir`.